Two test classes each carry their own way of tapping a named row in a picker list, and they have drifted apart. One casts every row to FactorItem, so it breaks on region pickers whose rows are SiteItem. Other tests that drive pickers need the same step. They should share one tap-by-name behaviour that handles both factor and region rows and waits for rows that load late.

Right now the buyer test class has a private static Pick(name) that flattens FactorItemGroup rows, matches either FactorItem.Name or SiteItem.areaName, waits through Current<BaseViewModel> until a matching row appears, then fires ItemClickCommand. The other class has Pick(open, name), which opens the picker, then waits with Until and casts each row straight to FactorItem. That cast throws on a SiteItem row, and the two copies can drift further. I'm moving the more general version into the shared base class as protected static Pick(name). That base class already owns All, Do and Current. The base needs usings for CustomControls, Models and ViewModels.

The buyer copy and its System.Collections.Generic using go away. Pick(open, name) becomes "Do(open); Pick(name); Settle". I'm keeping the overload rather than inlining it, because callers still pass the open command. The wait has to hold when ItemsSource is still null. It also has to wait for rows that a worker task fills in later. A test should pick a grouped factor and also a region.